Every time the camera field-of-view preview in the DataMan UI pane redraws, it leaks GDI+ graphics resources and bitmaps. If the pane is refreshed repeatedly, memory and GDI handle use keep climbing, which can eventually make drawing fail or the application become unstable. The preview should redraw indefinitely with steady resource use and no visible change in how it looks.

Right now the preview-building code calls CreateBackGround, which makes a bitmap, gets a Graphics from it and fills a blue rectangle inset 20 pixels. That Graphics is never disposed, and neither is the background bitmap once it has been copied into a new Bitmap sized to pictureBox. The Graphics g2 used to draw the snapshot into the FoV rectangle is also left undisposed, as is the snapshot theImage after it has been drawn. Then the new image is assigned to pictureBox.Image, and the old one is simply dropped. Each of these objects holds unmanaged GDI+ memory and waits for the finalizer, so frequent redraws pile them up.

I will dispose each object at the point it stops being needed. I will not wrap everything in using blocks, because I want to keep the existing try/catch intact. Two things need care. I must capture the old pictureBox.Image first, assign the new image, and only then dispose the old one, so the control never paints with a disposed image. The first time through, the old image can be null, so that case needs a check.

I still need to make sure theImage is not kept or reused anywhere else after this point, because once it is disposed it cannot be used again. A test should redraw the preview many times and confirm that GDI object counts stay flat and the picture still renders correctly.